When the register view or bit view table is the active window, File > Open, Save and Save As still act on the main project file. They should act on the table instead: Open loads a table file the way the table's Import does, Save writes the table to its file, and Save As asks for a name first.

Today MmOpen_Click always shows OpenDlg and, when the dialog returns OK, sets MainData.FilePath. MmSave_Click saves to MainData.FilePath, or falls through to MmSaveAs_Click when that path is empty. MmSaveAs_Click fills SaveDlg from MainData.FilePath. None of them checks which MDI child is focused. So with a table active, the menu commands act on the main data and not on what the user is looking at. I will put a guard at the top of each handler that hands the command to the active table and returns when one handled it.

The table side lives with the MDI table code. It picks RegView or BitView by comparing ActiveMdiChild and calls the table's ImportBtn.PerformClick, SaveFile or SaveAs. It returns false when neither table is active, so the main-file path stays as it is. Each handler passes a fixed index: 0 for Open, 1 for Save, 2 for Save As. Save falling through to MmSaveAs_Click re-runs the guard harmlessly. Tests should pin down that each command reaches the right table when a table is active, and that the main-file behaviour is unchanged when no table is active or after a table has closed and its reference was set to null.